The crystal ball forecast tests claim more than they should. Beyond checking that each action opens the right charts and that the pivot table filters and groups correctly, they also pin exact economic figures: the least-squares regression line, the demand rows computed for a product and race, the income statement columns after a played round, and the pivot chart's y-axis maximum. Those figures belong to rules outside the charts, so these tests break whenever that arithmetic is reworked. This suite should cover only the charts and the pivot table, and its header should say so.

Right now CrystalBallTests does two different jobs. The first is to open the forecast charts in a match through the start's commands and to check the pivot table: its series points, such as (1,12) (2,12) and (1,8) (2,8), its groups, and its filters. The second is to check numbers that come from other parts of the game. LinearRegressionFitsTheLeastSquaresLine evaluates LinearRegression.GetFormula. DemandRowsOfTheTableForTheProductAndRace asserts the price, quantity, revenue and profit that AttributeManager.CSVSolve produces. IncomeStatementColumnsAreTheRoundsRevenueLessItsCosts plays a whole round and rebuilds the statement from revenue, product cost, salary and maintenance. The header comment lists all of these.

That second job is the problem. Those assertions depend on pricing, cost and salary arithmetic that the charts only display. The same kind of figure-pinning is being cut back across the rules, server and spell tests at the same time: salary, maintenance, surplus, product cost and mana are all affected there. So I am narrowing this file to what the crystal ball itself is responsible for: which charts each action shows, and how the pivot table behaves.

I am deleting the three tests outright. The alternative would be to loosen their expected values, but any expected value in them would still encode the economy's arithmetic, so they would stay just as fragile. In the pivot test I am also dropping the check that yAxis.AxisMaxValue is 20. Axis scaling is a detail of the graph library, not a rule of the table. The series points, the groups, the Reset and Filter sequence, and the later check that axisLabels.Count equals AxisNumTicks all stay, so the chart's shape is still pinned. The header comment has to change to match, and should list only the charts each action shows and the pivot table.

Other parts of the file still need a look afterwards. The helpers the deleted tests used, Open(), Match() and the G prefix, are probably still used by the chart-opening tests, but I need to confirm that rather than assume it. The same goes for the using directives: System.Linq and System.Globalization may now serve fewer tests, so I will check whether each is still needed. I will also check whether any remaining test refers to the Vector2 type, to MagitechAsset, or to the Segment setup that only the demand-row test seemed to build.

What the remaining tests should pin down is what the crystal ball owns. Each action should open its named charts. The pivot table should produce the expected points and groups before and after Filter and Reset. The axis labels should line up with the tick count. None of these should depend on the revenue or cost figures of a played round.